The wrappers for the closure class behind SaveGameIOAdapter.ClearDataForProfile and its nested state machine are incomplete. Neither resolves its native class, the state machine never finds its "<i>5__2" field, and neither can be built around an existing native pointer. As a result, reading or writing the state machine's counter through _i_5__2 does not reach the real native field, and these objects cannot be wrapped. Both types should bind to the game's own nested classes, and the counter should read and write the native value.

Right now __c__DisplayClass22_0 and __ClearDataForProfile_b__0_d are declared as bare partial classes. The state machine exposes an unsafe _i_5__2 property, but the type never registers a native class pointer in Il2CppClassPointerStore and never looks up the field handle that property needs. Neither type has the constructor taking a native pointer, which the interop layer uses to wrap an existing object. So creating one from native memory fails, and the counter accessor has no valid field to address.

Both native names contain angle brackets ("<>c__DisplayClass22_0" and "<<ClearDataForProfile>b__0>d"), so they cannot be found by namespace and name at the top level. I'll resolve them with GetIl2CppNestedType: the display class against SaveGameIOAdapter's stored pointer, and the state machine against the display class's pointer. Each then calls il2cpp_runtime_class_init. The state machine also looks up "<i>5__2" into NativeFieldInfoPtr__i_5__2. The static SaveGame extension class has to keep its class pointer in a local, because a static class cannot be a type argument there. These nested types are not static, so the store works for them. The inner lookup depends on the outer type's static constructor having run first. That probably happens when the outer store is touched, but I want to confirm it. I'll also attach the native full names as attributes so both map back to their runtime classes.

The test should create the state machine, set _i_5__2 to 7, and read exactly 7 at the native address computed from NativeFieldInfoPtr__i_5__2. It should also check that the object's class name ends with "<<ClearDataForProfile>b__0>d".